The event log settings page (MiscTraceModCtrl) can be constructed with a null lookup, and its constructor allows that. Placing such a page on a parent form and then removing it should not throw. A test should cover this case so it stays fixed.

In the page's parent-changed handling, attaching to a parent calls Misc_ConfigurationChanged(null). It then subscribes to m_eventClient events such as OnAfterSave, and to m_miscService.ParamContainer.ConfigurationChanged. Detaching unsubscribes the same handlers. When the page is built with a null lookup, m_miscService and m_eventClient are probably left null, so the first Controls.Add dereferences null, and so does Controls.Remove. The fix is a guard on the attach path. It returns after the ActionArea handling whenever either the service or the event client is null. The detach branch becomes an else-if requiring both the service and the event client to be non-null, so both paths skip their work when either is null.

I would rather guard here than reject a null lookup in the constructor, because the constructor is meant to allow one. The test creates the page with null inside a Form on the UI thread. It adds the page to form.Controls and then removes it. It only pins down that neither step throws.